The variable in the database-existence check is named `queryDatabasesRemaned`, which is misspelled and says nothing about what the command does. It should be renamed to describe what it actually queries, the id of CheckDB. This is part of a wider naming cleanup, so readers aren't misled by stale or garbled names.

Right now the code builds a SqlCommand running "SELECT db_id('CheckDB')" on checkAccessingDatabase and stores it in `queryDatabasesRemaned`. It calls ExecuteScalar once inside a try as a probe, then calls it again and compares the result to DBNull.Value to decide whether to build the database from nothing. The name reads like a garbled "databases renamed", but the command never renames anything, and it asks for one database id rather than a list of databases. So I'm renaming it to `queryDatabaseId`, which matches the SQL and the comment above it.

This is a rename only. The query stays the same, and so do the two ExecuteScalar calls and the DBNull check, even though the double execution is a little wasteful. Restructuring it would belong in a separate change, not a naming pass. Both uses have to be updated together. The variable is a local, so nothing outside this method refers to it. No new test is needed, because behaviour is unchanged and a successful build is the real check.